When the integral wall has no ads and the user opens it again, the ad list is sometimes never requested again. A failed list request or a failed image download leaves the wall stuck empty until restart. The user should get a fresh fetch whenever no request is currently running.

Right now the retry path, where the tip is shown through CreateTipIdBox with INTEGRALWALL_MSG, only calls RequestAdLstFromHttp when m_bRequestFinish is true. RequestAdLstFromHttp clears that flag. It probably only becomes true again once m_DownloadCount reaches m_DownLoadAllCount. But m_DownloadCount only increases inside one branch of the download-result check. When a download falls outside that branch, the count never matches, the flag stays false, and every later retry returns early. The flag also stays false when RevAdLst gets a null list and returns early.

"Finished" is the wrong thing to guard on. What I want to block is a second request while one is in flight. So I track that directly: the flag is set when the request is issued and cleared first thing in RevAdLst, before the null-list early return, so a failed response still allows a retry. I also count non-matching download results in an else branch, so the all-done check can still fire.

A test should check three things:
- after a null list response, reopening triggers a new request;
- a second open while a request is pending does not send a duplicate;
- a failed image still lets the download count reach the total.

One open question is whether the HTTP layer always invokes the callback, even on a timeout. This needs a look, because otherwise the in-flight flag could stay set.